When a binary file is sent to the device, the data blocks are built wrongly in two ways. One byte past the end of the file is copied in where the 255 padding should start. The last block (0x1FF) is sent with the same 0x17 end marker as every other block, so the device is never told the transfer is finished. Both should be correct so the device gets exactly the file contents and sees a clear final block.

When the blocks are filled, lngBinDataSize starts at 48 to cover the header and counts up for each byte copied. The test lngBinDataSize <= glngBinSize lets one more byte through once the count equals glngBinSize. That slot gets whatever sits in bytData from the last Read, not 255. Changing the test to a strict < makes padding start exactly when the count reaches glngBinSize, and I will update the comment from "passes" to "reaches" to match. A test should check that the slot right after the last file byte holds 255, and that a file ending exactly on a block boundary still pads the next block fully.

The end marker is broken in a different way. The completion path sets gbytSendData(259) to 3 after incrementing intK to &H1FF. But the send routine then writes &H17 into byte 259 every time, right after computing the checksum, so the 3 is always overwritten. It makes more sense to choose the marker at send time, 3 when intK is &H1FF and &H17 otherwise, and to drop the early assignment in the completion path. Since the checksum goes in byte 258 before byte 259 is set, it is probably not affected by the marker. That still needs a check in funupSumCheckD. A test should capture byte 259 for blocks 0, 510 and 511.